The product lookup for an acceptance point does not reliably return its products with usable prices. Region products and own-button products must come back as separate lists, ordered by sell price, with round price and sell price read as decimal amounts. Both booking buttons depend on this.

GetMeta queries Products by Acceptance and filters on whether Product is empty, so ownButton picks between the two lists, ordered by SellPrice. RoundPrice and SellPrice are selected as raw column values. In SQLite a whole-number price probably comes back as an integer rather than a floating value, and the mapping into the decimal roundPrice and sellPrice on MetaRow is probably where things go wrong. I will wrap both price columns in CAST(... AS REAL) inside the query. That keeps the fix in one place. The alternatives are changing the stored column types, which means a schema and data change, or adding a custom type handler, which would affect every query.

A test should pin down both sides of the split. For 43636301 the region list should be KitzAlps 3 then KitzAlps 5, and the second entry should carry sellPrice 230, maxRounds 5 and member 43636301. For 23701002 the own-button list should be KüstenCard Mini then KüstenCard Maxi, and the region list should be empty. This probably relies on products that the test database already seeds, so that seeding needs a look.